The shop filtering code in pad_shop wraps almost every comparison in explicit widening casts to long: ID checks against the forced ID list and the sale time-window check. These casts add noise and make the logic harder to read and review. It should read as plain comparisons. Which items are included or excluded, and when time-limited items appear, must not change. The comment's example still holds: with sl_stm 1000 and sl_estm 60, an item shows only strictly between 1000 and 1060.

Right now each loop over commonConfIntListForce compares the candidate ID (num or id) to the list entry after casting both sides to long. The time-window check casts sl_stm to long, and also the sum sl_stm + sl_estm, before comparing against num. num is cur_server_tm / 1000, which is already a long. The casts only widen. C#'s implicit numeric promotion already lifts both operands of == or < to a common type (long whenever one side is long), so they add nothing. I want to drop them and let the language do the promotion.

The one place I look at closely is the sum. Today the addition happens in the fields' own type, and only then is the result cast. So removing the outer cast leaves the arithmetic exactly as it is, including any overflow behaviour, and only the comparison promotes. If I cast each field before adding, that would be a real semantic change, and I avoid it. The ID comparisons work the same way. The ID and list element are probably both int. Even if one turned out to be a mixed signed/unsigned pair, C# would promote both to long implicitly, so equality results stay the same. Both bounds stay strict (< num and > num).

Related files are being tidied in the same way, and any that do arithmetic inside a cast still need a look before I drop the cast there. A test should pin the window boundaries. With sl_stm 1000 and sl_estm 60, server seconds of 1000 and 1060 must exclude the item, and 1001 and 1059 must include it. It should also check that forced-list membership still includes or excludes items exactly as before.